The query-statistics endpoints for 桂林 pipeline projects have no automated coverage. These are the progress-payment list and the water-usage list for stop-water and pipe-wash applications. Nothing guards the rules they must follow. Only applications whose approval case is finished should be listed. Water-loss quantity and cost should be summed across the page. Filtering by application type should narrow those sums. A given month should cover the reporting period that starts on the 20th, not the calendar month. I want a test that pins these behaviours so later changes to the queries cannot silently break the figures.

The existing tests in this class call the service over HTTP through `Site.Get`, read the XML reply with `Xml`, and pick values out with `V`. Earlier tests already check fee statistics this way, reading `totalRcdNum` and `statisticNum1` from the reply. `GetProjectProgressPaymentList` and `GetProjectWaterUsageList` have no such coverage. Both read application rows joined to an approval case. The case is tied to a project and bid section, and it has a finish flag. So a test needs a complete case chain, not just a row in the application table.

I'll write a small helper that builds one finished or unfinished case of the 桂林管道审批申请 flow on a given project and bid section, and returns the case number. The query probably needs the flow registered in FLOWCTRLTBL. It also needs the case in CIV_GLGD_PIPELINEPRO_CASEFLOW with its FinishFlag and the form name in TABLENAME, a step row in LANDFLOWGLOB, and a FLOW_CASEINFO row with start and finish times. I'll confirm against the query which of these the statistics really join on. I delete and reinsert the FLOWCTRLTBL row for the fixed flow id so the test doesn't depend on whatever that table already holds. LANDFLOWGLOB's ID0 has to differ per case. Deriving it from the step number plus the current CASEFLOW row count keeps repeated calls from colliding without a sequence. Case numbers come from `ProjectFlowData.Unique`.

For isolation I won't clear shared tables. Instead I'll create a project with a unique name through `PipeLineAndroidTests.Project`, which probably returns the project and bid-section ids and names the section 一标段. Every query then filters on that project name. That keeps the test safe against other data in the database, and it explains why the payment assertion can expect exactly one listed project/section pair.

For payments, I'll attach one 材料款 row to a finished case and another to an unfinished case. The list should show only `name/一标段`, and `totalRcdNum` should be 1, so the unfinished case is excluded. I'll leave the payment amounts unasserted for now. They are stored as strings, and the finish filter is the rule that matters here.

For water usage, I'll make one finished 停水审批表 case and one finished 管道冲洗表 case. I'll give the stop row a quantity of 10 and a cost of 20, dated 5 March. I'll give the wash row a quantity of 5 and a cost of 10, dated 6 March. Asking for year 2026, month 2, with no type should return two records, with `statisticNum1` of 15 and `statisticNum2` of 30. That only holds if month 2 means the period starting on 20 February, which is why March dates fall inside it. Filtering the type to 停水审批申请 should leave `statisticNum1` at 10. Month 3 should return zero records, which proves the window has an end and isn't just "from the 20th onward". I'll put the reason into some of the assertion messages, so a failure says which rule broke.

No production code changes for this. The test uses `Execute` and an `All` helper for repeated elements, and it relies on the date columns being compared the way the endpoint's month logic expects. Those helpers probably already exist in the test suite, but I'll check before relying on them.